When two users open the same factor header at nearly the same moment, both can pass the "is it free" check. The second user's update then overwrites the first user's lock. Locking should be exclusive: once someone holds the header, another user must not be able to take it over.

SetBusyUser reads BusyUser into @BusyUser and, if it is 0, runs an UPDATE that sets BusyUser to IDUsers for every row matching WherePart. It then reads the owner again. The problem is the gap between the read and the UPDATE. Another session can set BusyUser after our read, and our UPDATE still overwrites it, because its filter is only WherePart. Both callers would then see themselves as owner on re-read, depending on timing. I could wrap everything in a locking transaction or add hints, but the callers may pass their own sqlCon/sqlTn, so changing isolation there feels risky. The smallest fix is to repeat the condition in the UPDATE itself: restrict it to rows where BusyUser = 0. WherePart must be parenthesised, since it may contain OR.

The re-read and the username lookup stay the same. The loser simply gets the other owner back and the method returns false. One edge case needs a look: WherePart may cover several rows sharing shttl, and some may be free while others are not. Those free rows would then be locked by us even though we are not the owner that gets read back. A test should start two lock attempts on the same header and assert that exactly one ends with CurrentBusyUser equal to its own IDUsers, and that the first owner is never overwritten.